The test harness's Run helper deadlocks if it is called from the game thread, for example when a queued action calls Run again. In that case it queues work onto the thread that is already blocked waiting for it. Nested or re-entrant calls should just run the action straight away, so that helpers can be composed freely.

At the moment, Start creates a local background thread. That thread builds Game1, runs one frame, signals ready, and then drains the work collection with GetConsumingEnumerable. Run always adds a wrapper action to work and then waits on a ManualResetEventSlim. If the caller is already that consumer thread, the added item can never be taken: the thread is stuck inside the current action waiting for done, so the call hangs forever. To detect this, the thread reference has to outlive Start, so I am turning the local into a static gameThread field and using it for IsBackground and Start.

In Run, after forcing started.Value so that gameThread is assigned, I compare Thread.CurrentThread against it and invoke the action directly. Exceptions then propagate naturally on that path instead of going through the error capture. I prefer this to something like a thread-static "inside Run" flag, because thread identity is exactly the condition that causes the deadlock. A test should call Run from inside a Run action and check that it completes and that the inner action ran.